When a gem purchase goes through and the game server verifies its receipt, nothing is reported to analytics. Today there is no record of which product was bought, so revenue from real-money purchases is missing from the business metrics. Each verified premium-market purchase should be logged as a transaction carrying the product and its receipt. Purchases that fail verification should not be logged.

Today StorePurchasePaid receives the productId and receipt from the store, shows the loader, and builds the verify-receipt URL from them. It then sends a GET with ReceiptVerified and ReceiptVerificationFailed as callbacks. ReceiptVerified only gets the server's response dictionary, so by the time verification succeeds the product id and receipt are no longer available. Logging in StorePurchasePaid would record purchases the server later rejects, which is wrong. I keep the productId and receipt in fields on the view when the payment arrives. In ReceiptVerified I call cAnalytics.LogTransaction with them, right after hiding the loader. The failure path stays untouched, so rejected receipts never reach analytics.

The fields only hold the latest purchase. If a second payment started before the first verification answered, the first callback would log the second purchase's data. Purchases are probably serialized through the loader, but that needs a look. LogTransaction must resolve the price from the product id, and I should check that it does. A test should complete a purchase whose verification succeeds and check that exactly one transaction is logged with that product. It should also check that a failed verification logs nothing.